Embedded videos in promo news articles show up wrongly. A video whose embed address carries options after a question mark, such as a "rel=0" flag, does not get its thumbnail, because the options end up inside the video id. An embed whose address cannot be read at all should add nothing, and it must not break the article or the rest of the news page. Readers should see a proper thumbnail for every embedded video that can be read. Separately, loading the next page by pulling past the end of the list should respond to the reader holding the pull while still dragging.

When a news article's body is built, each embedded iframe probably becomes a NewsImage whose ImageUrl is the video host's thumbnail for that video id. The id seems to be taken as everything after the embed path. For a source ending in "abc?rel=0" that gives a thumbnail address with the query glued onto the id, so the image never loads. A source that is not a valid address at all, such as one with a space in the host, probably either throws or adds a broken image. I want to parse the source as a proper address first. If parsing fails, the iframe is skipped. If it works, the id is the last path segment with no query or fragment. I prefer this to trimming at '?' by hand, because it also covers fragments and bad input in one place.

In the cross-promotion test I give the third article two iframes: one with an unreadable address and one with options. I then assert that its body panel holds exactly one NewsImage, and that its ImageUrl is the maxresdefault thumbnail for id "abc". I search with the inactive flag set because the body panel starts folded, and this pins down both the skip and the query stripping.

The pull-to-load-more path changes too. The trigger is probably now checked as drag events arrive after the hold time, and no longer only at begin or end of drag. So the test keeps sending OnDrag after Engine.Run(10) and before OnEndDrag, and still expects eleven children and every title in order. The shop-info icon check elsewhere, which asserts the original icon atlas, is part of the same round of fixes but has nothing to do with this test. I still need to check that the drag handler has no other callers that relied on the old timing.